In the LANTEBEX button control, the resize handler is called TabControlEx_Resize, which names a tab control and misleads anyone reading the button's code. It should carry a name that matches the button class, so the code reads clearly. Behaviour should stay exactly the same.

In its constructor, the control sets SizeMode to AutoSize and hooks Resize to a private method named TabControlEx_Resize. That method has an empty body, so resizing does nothing, as the nearby comment says. The name points at a tab control and says nothing about this class. I rename it to ButtonEx_Resize and update the one subscription in the constructor. The method is private, so no outside caller can break, but I still want a quick search of the project for any other reference. The DVDLib controls are getting the same kind of cleanup, with VideoProperties_Resize and scrollerMouseClick.

I deliberately leave the body empty. Making resize refit m_labText would change behaviour, and that is a separate decision. No test can tell the old name from the new one. The most I would check is that the project still builds and the control still creates without errors.